In the localized enum converter, the private helper that decides whether an enum is a "System" enum and builds its resource lookup key is called GetNamespace. It actually returns the title of the type's assembly, or an empty string for a null type. The name misleads anyone reading the resource lookup or the System check. I want the helper and the local variables around it named for what they hold, with no change in behaviour.

Right now the static helper GetNamespace takes a Type and, as its own comment says, returns the title of the type's assembly, not its namespace, or an empty string for null. Two places use it. The constructor compares the result to "System" to set IsNonSystem. The localization routine stores it in a local _ns and uses it for the same "System" check, as the key into _CachedResourcesManagers, and to format the "{0}.Properties.Resources" base name for the ResourceManager. A reader who sees GetNamespace and _ns will assume the resource name comes from the enum's namespace. That makes the lookup look wrong, or invites a "fix" that swaps in Type.Namespace and quietly changes which resources load.

I'll rename the helper to GetAssemblyTitle and the local to _title, and leave the logic as it is. Changing the helper to return the real namespace would be the other obvious option, but that changes resource names and cache keys for existing assemblies, which is a behaviour change and not this task. The helper is private static, so only the call sites in this class need updating, and no other code file changes. The existing comments about title-based lookup stay accurate. A test should confirm that a System enum still goes through plain EnumConverter behaviour. It should also confirm that a non-System enum still resolves its strings from "<title>.Properties.Resources", with one cached manager per title.